The save-attached-file dialog in the context menu handler is never released. When the user cancels, the method returns early and the dialog object stays alive until finalization. Native dialog resources should be freed on every path, including cancel, so repeated use does not build up leaks.

Right now the method creates oSaveFileDialog, sets FileName to strUri and OverwritePrompt, and then checks ShowDialog() directly. If the result isn't OK it returns at once. Otherwise it reads FileName into strSaveAttachedFn and continues into EosCrypto.Init. Dispose is never called on either path, so the dialog's native resources wait for the finalizer. The same cleanup work is going on elsewhere, with registry keys and a Process.

I want to keep the existing flow and avoid restructuring it with a using block. So I'll store the ShowDialog result, read FileName, and dispose the dialog. Only then do I test the result and return on cancel. Reading FileName before the cancel check is harmless, because strSaveAttachedFn is only used on the OK path, and it is read before Dispose. An exception from ShowDialog itself would still skip Dispose, which a try/finally would cover, but that is out of scope here. A test could assert that cancelling the dialog leaves no attached file written and that the method returns without error.